The menu service tests still carry journey numbers in their names (J10 to J15, with three different tests all called J15). One test, about the cloud-save transfer prompt, fakes its starting point: it sets the reconnect flag by hand and reloads the menu, instead of reaching that state the way a player would. The new-version test also expects a real store address, which ties the suite to one particular product.

The tests should be named for the behaviour they check. The transfer prompt should be covered only by a test that gets there through real play. Store expectations should be product-neutral.

Right now each menu test name starts with a journey tag such as J10_SettingsInvite or J14_Newsletter. These tags have drifted. BackKey, CloudSaveTransfer and NewVersion all begin with J15_, so the numbers no longer point to distinct journeys. They add nothing that the rest of each name does not already say. The test runner shows these names, so a reader has to ignore a prefix that can mislead them. I am dropping the prefix from every test here. The remaining names, SettingsInvite_..., Leaderboard_..., ContactEmail_..., NewsAndFeedbackPages_..., Newsletter_..., BackKey_... and NewVersion_..., are still unique and still describe what each one asserts.

The CloudSaveTransfer test is the real problem. It signs in, buys RemoveAdsThisGame through scene.purchaseItem and confirms, and that part is fine. Then it sets AccountManager.Instance.HasLocalSaveForReconnect to true directly. It checks that the running menu does not prompt, calls SceneManager.LoadScene("MainMenu"), and expects the "connection detected" dialog followed by the upload dialog. So it tests how the menu reacts to a flag no player can set. It does not test the flow that actually produces a local save that needs uploading. The play-scene tests now have a paid-player path, built from real taps through the no-ads offer and start. In that path the player saves offline, resumes, saves again, returns to the menu and comes back online. The test then expects the same _DIALOG_TITLE_CONNECTION_DETECTED prompt and goes on to pick a slot.

That covers the prompt more honestly, so I am deleting the menu version rather than rewriting it. I could keep it and only drop the hand-set flag, but then it would have to copy the paid play setup that already lives with the play tests. Two tests pinning the same dialog from different setups would just be two places to fix. With that test gone, nothing in this file uses SceneManager any more, so the UnityEngine.SceneManagement import goes too.

The new-version test ends by confirming the store prompt and checking the "[Application] open URL" report. Its expected prefix currently names a real store. The harness is being made product-neutral: the world's product name is set to a generic title. So this expectation should match whatever neutral store link the configuration now gives. I still need to confirm where that link is defined and that it agrees with the prefix I assert. The rest of that test stays the same: the flag only flips when the server version is higher, confirming opens the store and the prompt comes back, and Back quits.

One edge case to keep in mind is that the other menu tests also rely on the paid or signed-in state. That state comes from their own Menu(...) setup hooks, not from the deleted test, so removing it should not affect them. Still, after the change I want to run the whole class, not single tests, to be sure none of them leaned on order or shared state. The purchase test class is getting the same prefix cleanup (J7 to J9), so the naming will be consistent across the suite.

What should stay pinned down afterwards: the renamed tests keep their exact assertions. The store prompt's report starts with the configured neutral store link. The reconnect prompt is still covered end to end, now only by the play-scene path: a paid, signed-in player who saved offline sees "connection detected" once back online, and a slot upload follows.